After restoreAll() runs in HEROCARDDEFINE, the hero card list can no longer be rebuilt. listBackUp refers to the same list as listTYPE, so removing codes from listTYPE removes them from the backup too. restoreAll should bring back the full original card list every time it is called, including when it is called more than once.

Right now listBackUp is set to listTYPE itself, so both names refer to a single List. Any removal from listTYPE also removes the code from listBackUp. Later, restoreAll zeroes the amounts of the codes still in listTYPE and then sets listTYPE = listBackUp. That assignment only hands back the same list that has already been shrunk, so nothing gets restored. If both names still point at the same list, a second call repeats the problem. I will make listBackUp an independent copy built when the class initializes. I will also have restoreAll assign a new copy of the backup rather than the backup reference itself, so later edits to listTYPE never reach it.

EFFECTBOOMDEFINE uses the same pattern and needs the same fix. The doc comments should say the list is refilled from a copy, not pointed at the backup. A test should remove a code from listTYPE, call restoreAll, and check that the full list comes back. It should then remove a code and call restoreAll again, checking that the backup was not mutated between calls.